The word-filter class has a method that returns true when text contains no banned words, yet it is called IsIllegal. Callers reading the name get the meaning backwards. The public check and its helper should have names that match what they return.

The public IsIllegal(string) loops over every substring of the input and returns false as soon as the private IsIllegal(source, index, length) returns false. Otherwise it returns true. So true means the text is clean, which is the opposite of what the name says. The masking routine further down calls the helper the same way and treats a false result as a hit to replace. That confirms the helper also returns true for acceptable text. This is a naming fault, not a logic fault, so I am renaming both overloads and leaving the return values alone. Flipping the results to match the old name would mean touching every comparison and caller for no gain.

Both call sites inside the class need the new name. Any outside callers of the public method will have to be checked and updated as well. A test should confirm that IsLegal returns true for clean input, including the empty string, and false for input containing a listed word.